The file does not build. It imports VssHelpers as a namespace, but VssHelpers is a static class. Two small helpers have names that do not match what they do or how callers refer to them. The file should compile, with no change in behaviour.

The first using line names AlnoZa.Utils.VssHelpers as if it were a namespace. VssHelpers is a public static partial class, and its StreamDef and GetDRStandard are used as members. A plain using cannot import a class, so I switch to a static using. That brings its static members and nested types into scope without qualifying every use. The main form file needs the same change, and it is getting it. The cursor helper only casts its two arguments and sets Control.Cursor. I still need to check what name the call sites in this file use. If they call it as K6xa3arG3Tq00h3kvnp, the cheapest fix is to rename the definition to that unclear name rather than edit every caller.

WrapNativeHandle has nothing to do with native handles. It returns DownloadUtilities.GetErrorMessage(e), which is probably a string. Declaring the result as object makes every caller cast it. I will rename it GetErrorDescription and return string, then check that no caller still uses the old name. A test should confirm that the project builds and that an error code yields the same message text as before.